Two tests, one for the river duel mission and one for the river boat run, start a run on the water. Each repeats the same seven-line setup: create a returning player, save a checkpoint at zone 2 part 1, and restart. The setup should be written once and reused so these tests stay short and consistent.

Today each river test builds its start state by hand. It calls Game.Start on fresh prefs and then MakeReturningPlayer. It sets GameState.Player.checkpoint_zone and checkpoint_zone_part through quavevan.cod. It saves with GameState.SaveLoad.save_all and starts again on the same prefs to get the Session. The duel test and the run test carry identical copies of this setup. Any future test wanting a checkpoint in another zone would copy it a third time, and a fix to the ordering would have to be made everywhere.

I'll put a helper on the static Game class next to MakeReturningPlayer. It takes prefs, a zone and a part, runs the same steps in the same order, and returns the second Start's Session. The zone and part stay as plain ints and are encoded inside the helper, so callers don't touch quavevan. Both tests then call it with zone 2 and part 1 and keep their comment about levels.zone_queue. Their assertions shouldn't change: the run test still checks cur_zone_type is river, and the duel test still reaches mt08_duel.